In FixedSizeList, two different methods share the unclear name A, one removing an item and one sorting. The method that exposes the backing array is named cuw. Callers can't tell from the names what they do. The list needs readable method names (remove, sort, getItems) so entity systems and tests read naturally.

Right now FixedSizeList has A(T item), which finds the first occurrence with Array.IndexOf over myCount entries, removes it via removeAt, and returns false when the item is missing. A second A(IComparer<T>) sorts the first myCount items. cuw() returns the raw myItems array. The two A methods are told apart only by overload resolution. That gets awkward when T itself is an IComparer, and nothing at a call site says which operation runs. I'm giving each a descriptive name that matches the lowercase style already used, like removeAt and size. Behaviour stays exactly the same, so the doc comments still hold. That includes the one saying only the first size() entries of the backing array are items.

Every caller has to follow. EntitySystem.update reads the items array before looping backwards, and EngineTests checks family membership through it. Callers of the two A methods elsewhere in the project probably need a look too. Other members named A, such as the entity's a.A(), live on other types and stay as they are. The existing tests of removal and family membership should keep passing unchanged.